The history page's layout code is hard to read. The constructor carries a redundant base-constructor call. The panel that holds the restore button, the pills, the side titles and the diff is called `material`, which says nothing about its role. The loop variable `scrolled` suggests the elements scroll, but they are the pieces docked above the diff. I want clearer naming with no change to how the page looks or behaves.

In the `HistoryPage` constructor, a DockPanel named `material` collects the button area, the against/whole pill panels and the heads grid. It docks each of them to the top, fills the rest with the `_diff` list, and is wrapped by `Kit.Card` with padding 16 as the right-hand column. Neither name tells a reader what it is. `material` is vague. `scrolled` is misleading: the loop docks those elements above the diff, and nothing in the loop makes them scroll. The `: base()` on the constructor is implicit anyway and only adds noise. I'll rename the panel to `detail`, since it is the detail side next to the 330-wide version list, and rename the loop variable to `above`. I'll also drop the explicit base call.

This is purely cosmetic. Docking order, the card padding, the 14 left margin and the grid column stay the same. Dropping `: base()` still calls the parameterless base constructor, so construction behaves as before. I'm making the same kind of clean-up in the hosts page (`tableGrid`, `neu`, `c`) and in the validation code (`tops`) so names read consistently across the project. The only check needed is that the build succeeds and the history page renders unchanged. No new test is warranted beyond any existing layout or smoke checks.